Saving an employee from this screen loses or corrupts data. The parked record gets its CND_ID only when probation days are entered, so without probation it has no candidate link. With a code prefix, parkSchema.Code can be double-padded: "0012" padded to 6 becomes "00000012" instead of "000012". Saving also crashes with IndexOutOfRangeException when the qualification, experience or skill table holds more rows than its grid shows. The parked record should always carry the employee number and a correctly padded code, and the save should keep only as many rows as the grid holds.

I start with the parked record. CND_ID is assigned from EmployeeNumber inside the block guarded by `!string.IsNullOrEmpty(txt_Probation.Text)`, next to the probation days and JobPosition. The candidate number has nothing to do with probation, so leaving the field blank drops the link between the parked record and the employee. I move that assignment out of the guard so it always runs. JobPosition can stay inside, since the comment says the job position dropdown overwrites it afterwards anyway.

Next is the code in the prefix branch. When CodePrefixLength is non-zero, empSchema.Code is built from txt_EmployeeCode_Prefix plus txt_EmployeeCode. In the WWID padding path, txt_WWID.Text is first reassigned to `@zero + txt_WWID.Text`, and then parkSchema.Code is set to `@zero + txt_WWID.Text` again. That adds the zeros twice, exactly as the existing comment describes. The fix is to take the already-padded txt_WWID.Text as it is.

I also give parkSchema.Code a value as soon as empSchema.Code is built, so it is never left empty when the padding path does not run. I considered rebuilding the padding from empSchema.Code instead, but the padding path clearly wants the padded WWID. So the simplest consistent rule is this: the parked code starts equal to the employee code, and the padded WWID replaces it when that path runs. I'll rewrite the comment to give the correct result, "000012" for both. The non-prefix branch has a similar concatenation on parkSchema.WWID; its comment says a later WWID step replaces it, and I'll check that step before relying on it.

Then the three array loops for qualifications, experiences and skills. Each array is sized from the grid's Items.Count, but the loop walks the rows of the backing DataTable. After storing at index i, the code increments only when `i < count` and otherwise breaks. When i is count - 1 that test is still true, so i becomes count. If the table has another row, the next store writes past the end and throws before the break is ever reached. Changing the test to `i < count - 1` makes the loop break right after filling the last slot. I keep the existing break structure rather than rewriting the loop over the grid, because that is the smallest change.

This is not the only place with the pattern. The same off-by-one appears in two other forms of this module: one uses `ind` with the arrays empQual, empExp and empSkill, and the other uses `totalRows` with an index counter. I'll fix those the same way and update the comment in the first of them.

Edge cases:
- A count of 1: `i < 0` is false, so the loop breaks after the first store, which is right.
- A count of 0: the loops sit inside a `Items.Count > 0` check in the qualification case, and I'll make sure the other two are guarded the same way.
- Fewer table rows than grid items: the remaining slots stay null as before, and the downstream save probably needs a look for how it handles nulls.

Tests should pin down these behaviours:
- Saving with an empty probation field gives a parked record whose CND_ID equals EmployeeNumber.
- With a prefix and a configured length of 6, a WWID of "0012" gives "000012" in both txt_WWID and parkSchema.Code.
- A table with more rows than its grid saves without an exception and keeps exactly the first count rows.
- Tables with equal or fewer rows behave as before.